The service installer constructor names its local variables confusingly. One local is named `ServiceInstaller`, exactly like its type. The other is named `Process`, which reads like the framework's process class. Anyone reading the installer setup has to stop and work out which identifier means what. The variables should get clear lowerCamelCase names, matching the renames going on across the client. Installation behaviour must stay exactly as it is.

The installer constructor calls InitializeComponent and creates a ServiceInstaller in a local named `ServiceInstaller`. It sets the service name, display name, description and automatic start type on it, then adds it to base.Installers. Next it creates a ServiceProcessInstaller in a local named `Process`, sets the account to LocalSystem with null Username and Password, and adds that too. The code works, but the first local shadows its own type name. The second collides visually with System.Diagnostics.Process. Other files in the project are getting the same cleanup: names like `p`, `ip`, `d`, `f` and `badkey` are giving way to descriptive ones, and I want this class to match.

I'll rename the locals to `serviceInstaller` and `processInstaller`. I'm keeping the explicit type declarations rather than switching to `var`, to limit the edit to naming. Every string, the start mode, the account and the order of the two Installers.Add calls stay identical, so nothing installs differently. The comment about LocalSystem needing no credentials stays as it is.

No behaviour changes, so there's no new test to write. Building the project and doing a quick install and uninstall should confirm the service registers with the same name and settings.